The prediction code in the embedded-exec parser compares lookahead tokens against bare integers such as 7, 8, 9, 103 or 134, and it queries the parser environment with unexplained kinds 0 and 1. Nobody reading a decision state can tell which tokens it accepts or what a name lookup asks for. If the token vocabulary is ever renumbered, these literals go stale without any warning. Every decision should read in terms of token names and named lookup kinds, and parsing behaviour must stay exactly the same.

Right now the special-state transitions for decisions 38, 53 and 80 mix symbolic token types with raw numbers. In decision 38 the assignment tokens appear as 7 and 8, both on their own and as the range 7 to 8. Decision 53 lists 9, 90, 98, 100, 102, 104, 134 and 141 among the tokens that start an expression, and 103 among the tokens that may follow one. Decision 80 splits on env.Test(0, text) and env.Test(1, text). The comment above that split only repeats the numbers, so it does not say what the branch means.

There is no real bug here. The problem is meaning and durability. A literal 7 says nothing to a reader, and it only stays correct while the token vocabulary keeps that numbering. A named constant is resolved at compile time. The compiler then keeps the comparison tied to the right token, and the condition reads as grammar. The same reasoning covers the environment kinds. TYPES and ENTITIES say what is being asked, and 0 and 1 do not. The companion files get the same treatment: ACTIONS and PACKAGES in the Occurs calls, and named tokens in their switch cases and lookahead sets. So this file should not be the one place that still uses numbers.

I map each literal to its token name. 7 and 8 become ASSIGN and ASSIGN_TO, and 9 becomes AT. 90, 98, 100, 102 and 104 become MATCH, NAMEOF, NEW, NOT and NULL. 134 and 141 become SCAN and STRING_LITERAL, and 103 becomes NOT_EQUAL. I could write a comment next to each number, but comments drift, and the constants already exist. The named comparisons sit beside them in the same conditions, for example BAND, GE and the NUM_BYTE range used nearby. So I substitute the names and keep every condition otherwise the same: the same order of branches, the same predicates and the same target states.

The ranges are the one delicate edge. Writing LA38 >= ASSIGN && LA38 <= ASSIGN_TO is only equivalent to the old 7 to 8 range if those two constants are adjacent in the vocabulary and in that order. That holds exactly when their values are 7 and 8, which is what the substitution assumes anyway. I still need to confirm that mapping against the token definitions. The same goes for the ParserEnvironment constants. TYPES must equal 0 and ENTITIES must equal 1, matching ACTIONS as 2 and PACKAGES as 12 in the other files, or the decision 80 split would quietly change which branch a name takes. The comment there should also describe the condition by meaning. A text that names a type and no entity goes to 61.

I leave alone the existing guarantees that the comment states. "this" goes to 60. DOUBLECOLON, the predicated LT and LPAREN are decided by token type first. The text conditions together cover every text, so state 0 never falls through to the error. Nothing in the conditions changes except their spelling, so those claims stay true. I should probably also search the rest of this parser for any other bare numeric token comparisons, so the cleanup is complete and not partial.

Since the intent is to change no behaviour, tests should show that decisions come out the same. I would parse sequences that put an identifier before `=`, before the assignment-to operator, before `::` and before `[`. I would also use expression starters such as `@`, match, nameof, new, not, null, scan and a string literal, and a `!=` after a primary. For decision 80, I would cover `this`, a name that is only a type, and a name that is both a type and an entity. Each case should parse to the same tree, and give the same errors, as it does today.